The static IoC wrapper around the Ninject kernel has three inconsistencies. Clear leaves the old kernel and its singletons undisposed. Registering an instance under a base type records its runtime type for name lookups but binds nothing to that type. Unregister leaves the type in the tracked list. Name-based resolution should see exactly what the container actually has bound.

Today Clear swaps in a new StandardKernel and a fresh registeredTypes list, and drops the old kernel without disposing it. Any singleton or constant held by that kernel never gets its disposal. Register<T>(instance) adds instance.GetType() to registeredTypes but binds only T. A name lookup that finds the runtime type in the list then asks the container for a type that has no binding. Unregister removes the container bindings for interfaceType and leaves the entry in registeredTypes, so the name lookup can still match a type that no longer resolves.

My fix disposes the old container before replacing it in Clear. In Register<T>, when the runtime type differs from T, I also bind the runtime type to the same constant, so both resolve to one instance. I prefer this to tracking typeof(T), because lookups by the concrete name are probably what callers expect. Unregister also drops the type from registeredTypes with RemoveAll.

There is one edge I haven't resolved. Unregistering T after a base-typed Register removes only T's binding, since the list never held T, and leaves the extra runtime-type binding and its list entry in place. Tests should cover these cases:
- Clear disposes a registered singleton.
- Resolving by the concrete name after Register<IFoo>(new Foo()) returns that same instance.
- An unregistered name no longer resolves.